The `WriteReport` method on `UpdateReportWriter` takes its output path as `readmeFilePath`. It writes an update report, not a readme, so the name misleads callers and readers of the XML docs. The parameter should be named for what it is. Behaviour must not change.

`WriteReport` draws the update service logo, a division line, the update entries, and a closing division line through the `IFileWriter`. It then calls `WriteToFile` with the path. Nothing goes to disk before that final call, and an empty sequence still produces a file. The path parameter is called `readmeFilePath`, probably a name carried over from a readme writer. Its doc tag already says "The report file path", so the name and the documentation disagree. I'll rename it to `reportFilePath` and update the `param` tag and the `WriteToFile` call to match.

The rename is binary compatible, but it is not fully source compatible. Any caller that passes the argument by name (`readmeFilePath:`) breaks, so I need to search the project for named-argument uses and fix them. Behaviour is unchanged. The existing tests that check that `WriteToFile` receives the given path, including for an empty update list, should keep passing without edits, apart from any that use the named argument.